Identity lookups are unreliable. A mobile filter that contains characters such as "+", "&" or spaces is sent to the accounting API's Customer endpoint unescaped, so the query can be wrong. And when the database cannot be reached, the failure is reported as "not found". Lookups should send the exact value, and real errors should reach the caller.

Right now the existence check puts `filter` directly into `Customer?mobile=...`. A leading "+" in a mobile number probably arrives at the server as a space, and an "&" would split the query. Wrapping the value in `WebUtility.UrlEncode` fixes that. A null filter still gives an empty parameter, because the encoder returns null. The product service builds its `Product?Code=` URLs the same way and needs the same encoding.

The database query around `QueryFirstOrDefaultAsync` has a bare `catch` that returns null. A no-match also returns null, so an unreachable database looks like a customer who does not exist. I'm removing that catch rather than logging and still returning null, because the callers can't tell the two cases apart any other way. The `finally` stays, so cleanup still runs. The get-details activity then probably lets the `DbException` propagate. The test should now expect a `DbException` when the database is unreachable, where it used to expect the "NotFound" outcome. I'd also like a check that a "+" in a mobile number reaches the API unchanged.